In the ONVIF helpers, two methods are hard to read because their locals have meaningless names. One is the method that works out a pull-point subscription's lifetime from the CreatePullPointSubscriptionResponse. The other is CalculateNetMask. Their locals are called xmlNode, xmlNode2, num and num2, so anyone reviewing subscription renewal or netmask bugs has to trace each one to learn what it holds. The goal is for each local to be named for what it holds, so the code reads on its own. Behaviour, return values and the existing comments must stay exactly as they are.

The subscription method selects two nodes from the response, wsnt:CurrentTime and wsnt:TerminationTime. If both are present, it parses their text and returns the difference in milliseconds. Otherwise it returns -1.0. Right now those nodes are xmlNode and xmlNode2, so the reader has to look back at the XPath to tell which is which. That matters here, because the subtraction order (termination minus current) is what gives a positive lifetime. I'm renaming them currentTimeNode and terminationTimeNode so the sign is obvious at a glance. The local dateTime holds the parsed current time. I'm leaving that one alone, since its meaning is clear from the line it sits on.

CalculateNetMask starts with num set to 255. When length minus startIndex is not 8, it computes num2 as 256 divided by 2 raised to that span, and sets num to 256 minus num2. It then returns the low byte as a string. num2 is the size of the address block the span leaves free, so I'm calling it blockSize. num is the mask byte, so it becomes mask. The existing comment says a span of 0 gives 256 - 256 = 0 and that the byte mask keeps the result in 0..255. That reasoning still applies unchanged under the new names.

This is a rename only, confined to locals inside these two methods. No signatures change, so callers elsewhere need nothing. I'm deliberately not touching the logic. Tightening the uint arithmetic or the DateTime.Parse handling would be a separate change, and mixing it in would blur the review. Any tests should keep passing as they are. If some are missing, it's worth pinning both paths. For the lifetime method, that means the -1.0 return when either node is missing and the millisecond difference when both exist. For CalculateNetMask, that means the span-of-8 case, which returns 255, and a span of 0, which returns 0.